The LayoutGrid accessors that return a grid's rows and columns have opaque names, x7zk() and a7zh(). Anyone reading layout code that sizes shift arrays, builds node-to-cell mappings or adjusts row heights and column widths has to remember which call means rows and which means columns. That is easy to get backwards, and a mix-up would quietly swap the axes. The accessors are getting readable names across the codebase, and this edge-length adjustment code should use them too. Behaviour must stay the same: the same lists, the same sizes, the same shifts.

This class gets rows and columns from LayoutGrid in three places. First, it sizes columnShifts and rowShifts to one less than the number of columns and rows. Second, CreateGridMapping translates each node's source CellDescriptor against the grid's rows and columns. Third, ApplyShifts walks the cached rows and columns and grows each Height or Width by the accumulated shift minus the previous one. Each time it calls x7zk() for rows and a7zh() for columns. The names give no hint of meaning, so the only protection against mixing them up is the YList element type on the left-hand side.

I am moving these calls over to GetRows() and GetColumns(), the same renames being made across the other layout code: the router's grid partitioning, orientation back-mapping, and the edge router's row and column boundary arrays. I am not adding wrappers or keeping the old names as aliases. A plain rename keeps one vocabulary across callers and avoids two names for the same list. The part needing care is keeping the pairing exact. columnShifts must stay sized from columns and rowShifts from rows, and in ApplyShifts the row loop must stay on rows and the column loop on columns. Otherwise the axis of every shift would flip without any compile error in the array sizing, because there both lists are used only as counts.

Nothing else in the logic changes. The edge ordering by span, the shift accumulation and the off-by-one array sizing all stay as they are. Every remaining caller of the old names elsewhere in the project still has to be updated, or the build will show them. For tests, the existing layout results for grids with different numbers of rows and columns should pin this down: node positions and the row heights and column widths after ApplyShifts must match what they were before the rename.